The ad utility class has misspelled identifiers. The public readiness check for interstitial ads is spelled with a lowercase "i" after "Is", the private timer reset is spelled "Rest" where "Reset" is meant, and a region label misspells Vungle. These typos make the API awkward to find and call. I want the names spelled correctly, with callers, including the tests, updated to match.

In AdUtil, the public method IsinterstitialReady breaks the PascalCase used by its neighbours such as IsBannerAdReady and IsRewardAdOk. The private helper RestInterstitialTime sets attackTimer to Time.time plus AdConst.NormalAdCd, so its name should say "Reset". A region comment reads "vugle" where it means Vungle. Behaviour is fine. This is a naming cleanup, and it belongs with the other typo fixes going in at the same time: the btnText local in AdManager and the Chinese comment in AdConst.

I am renaming outright and not keeping an obsolete forwarding alias for IsinterstitialReady. This is app code, not a published library, so I can update every caller. The private method is only called from within AdUtil: in Init and in the two places where interstitialOK is cleared after an interstitial is shown. Renaming the public method breaks every external caller. The test file calls IsinterstitialReady in two asserts, and both need updating. Any other references in the project, or from reflection or UnityEvent wiring, probably also need a search. The existing tests compiling and passing under the new name is enough coverage, because the logic is unchanged.